The code that lists JPG files, shows file details, fits the picture to its panel, drags the picture, and checks for updates is harder to read than it should be. Some variable names say the wrong thing: an array of files is called `dirs`, a local looks like a member field, and a date is called `a`. There are also casts that do nothing, a division by 1, and empty assignments that are overwritten straight away. I want these spots tidied so that the names match their contents and the noise is gone. Behaviour must stay exactly the same, including the date text and the picture sizing.

The work is a cleanup that must not change behaviour. In `DirSearch`, `Directory.GetFiles(myPath, "*.jpg")` is stored in `dirs`, and its loop variable is `dir`. The same `dirs` array is then reused to hold `Directory.GetDirectories(myPath)` for the recursive step. Anyone reading the first loop thinks it walks directories, when it actually builds a `FileProperties` for each JPG. I'll give the first array its own name, `files` with `file` as the loop variable, and declare a fresh `string[] dirs` for the subdirectory pass. The two loops keep their own scopes, so the new names don't clash.

The list-refresh loop iterates `m_FileNamesList` as `object O` and then casts each item to `FileProperties` by hand. A `foreach` over `FileProperties F` already does that explicit cast, so the result is the same either way. Elsewhere the list is indexed straight into a `FileProperties` variable, which suggests it is probably a typed list anyway. In the details handler, the capture date sits in a local called `a`, and I'll rename it `dtOrig`. The day/month/year format with no zero padding stays the same. `sLastModified` is set to "" and then overwritten on the next statement, so I'll build it where it is declared.

In `KeepRatio`, the `(float)` on the divisor is redundant. Once the left operand is a float, C# promotes the int divisor to float, so `RatioImage` and `RatioPicture` stay the same. The same goes for `(float)PictureW / RatioImage` and `(float)PictureH * RatioImage`: int with float already gives float arithmetic before the `(int)` truncation. The recursion, the 0.1 tolerance and the strict `<` checks against the panel size stay as they are. In the mouse-move drag code, dividing `ptdiff` by 1 does nothing, so I'll drop it. In `CheckForUpdate`, the local `m_Update` uses the member-field prefix even though it is a plain local. I'll rename it so no one looks for a field.

I considered going further, for example pulling the repeated `LastWriteTime`/`LastAccessTime` date formatting into a helper, or tidying the long string concatenations. That would reshape the code rather than just tidy it. It would also put the exact format at risk, and the comment there says the file dates share the capture date's layout. I'll leave that structure alone and only touch names and dead expressions.

The same treatment belongs in the related files, since they share these habits. In the processing loop, the error count `i` sits next to the loop index `j`, and I'll call it `counter`; the "erros" message text itself stays as is. The date-collection loop declares `ifiles` outside the loop and has an unused `iProgress`. It also routes `DTOrig` through a `dtCreationTime` temp and copies the file name into a local that looks like a field. The image helper aliases `m_FontOption` as `objGraphicsFont` and splits the `EncoderParameters` declaration from its creation. One edge case to check is the `DTOrig` path. Assigning it directly to `fp.m_dtCreationTime` is still fine, because the getter throws `ArgumentNullException` before any assignment, so `fp` is left untouched and the second collection mode still takes over.

Since nothing should behave differently, tests should lock in current output. `DirSearch` should still gather every JPG recursively. The details pane should show the same unpadded date strings. `KeepRatio` should give the same final width and height for several image/panel pairs, including sizes equal to the panel. The "with N erros" message should report the same count.